The runtime view's periodic refresh misbehaves. The running-time text (days, hours, minutes, seconds) should follow the UI language, but the timer does not reliably pick up the UI thread's culture. The device counts are also read from a UI list on a background thread, which can fail. The refresh should show localized text and correct device counts without cross-thread errors.

In _timer_Elapsed, running on a timer thread, the code copies the culture by reading Dispatcher.Thread.CurrentUICulture straight from that thread. It also sets CurrentCulture from the UI culture, which I keep. Reading a thread's culture from a different thread is not dependable. Depending on the runtime it either throws or gives back something other than what the UI thread really uses, so the Resource texts for Day, Hour, Minute and Second can come out in the wrong language. Further down, the handler reads DeviceState.ItemsSource from the timer thread. DeviceState is a WPF control, and its properties belong to the UI thread, so that read can raise a cross-thread exception. Both problems have the same fix: do the read on the UI thread with Dispatcher.Invoke and return the value. I keep the timer rather than moving to a DispatcherTimer, because the elapsed-time maths and the counting can stay off the UI thread.

Invoke is synchronous. If the UI thread ever blocks waiting on this handler, it could deadlock, and Application.Current may be null during shutdown, so both need a look. The rest of the handler probably touches other UI objects too, and that should be checked. A test should run the view with a non-default UI language and confirm two things: the elapsed text uses that language, and the device counts update without exceptions.